Synchronised object references are created through two differently named factories, CreateSender and CreateReference, even though both build the same kind of Priority-tagged binding resolved through FindById. The wanted outcome is one consistently named entry point for every reference binding, so call sites read alike and intent is clear.

Right now the QuickIntroduction Initialize method builds LeftHint and RightHint with NetSerializers.CreateSender, passing a priority, a getter lambda, a setter lambda and FindById. Other components, such as QuickModeScreen and TimeAttackLevel, build the same shape of reference binding through CreateReference. The two names describe one thing, and "sender" is misleading because the setter side also receives values. I am renaming every such call to SyncReference. I keep the generic types, the priorities, the lambdas and FindById exactly as they are, so behaviour should not change.

The existing comment about base.Initialize running after the bindings are created still holds, because I am not touching the order. The other introduction classes, the wagon bindings and the level screens need the same rename. I also still need to check that NetSerializers provides SyncReference with matching overloads and that no caller of the old names remains. LqFactory.Create calls for value types stay as they are. A test should confirm that a reference change on one side still resolves through FindById and sets the field on the other side.